The account statement screen works, but its code misleads anyone who reads it. The SQL fragment that limits the statement to one account is held in a variable whose name means "payment type", although it has nothing to do with payments. The exception variable has a throwaway name. The data reader type is written out with its full namespace, and a temporary object exists only to be passed on. I want this code to read clearly so the next person can follow the filtering logic. The generated statement must stay exactly the same.

In raporOlustur, a string that starts out as a single space becomes the account filter. It is " and cariid = … " when cariid is non-zero, otherwise " and _cariid = … " when _cariid is non-zero. It is appended to three queries: the header row from tblCariBilgileri, the count of tblAcikHesap entries that sizes the page, and the entry reader. The comments stress that header and rows share one filter. But the variable is called odemeTipi, "payment type", so a reader looks for payment logic that isn't there. This is the main thing I want to fix, and I'll rename it to something that says "account condition".

The rename has to reach every use, or the build fails. Those uses are the declaration, the two assignments, the header query, the count query that mixes in the @p0 parameter, and the entry reader query. The fragment's text and its leading and trailing spaces stay exactly as they are. That matters for the count query, where it is glued straight onto "@p0", and for the header query, where it follows a literal space. Only the identifier changes, so every SQL string sent to the database is unchanged.

I'm also tidying the surrounding code. The catch in the combo box loader binds the exception as xxx, and I'll call it ex. Both readers are declared with the full System.Data.SqlServerCe.SqlCeDataReader name. I'll use the short SqlCeDataReader name, which depends on a using directive for that namespace. The file probably already has one, but I need to check before relying on it, and add it if it's missing. In the loop that fills cmbCariler, the local cCariidler exists only to be passed to the ComboboxItem constructor. I'll construct the cCariid inline. The two dr["…"].ToString() values are still read in the same order, and each item still carries both ids.

I considered going further, for example parameterising the cariid and _cariid values the way firmaid is already passed as @p0 in the count query. That would change the SQL text and the parameter handling of three queries, which is a behavioural change with its own risks. It belongs in its own piece of work. Keeping this purely cosmetic makes it easy to review: every edit is a name or a declaration form.

The edge cases are the three filter states, and none of them depends on the names. If both ids are zero, the fragment stays a single space. The header then reads the firm's accounts unfiltered and the entry list covers the whole firm. If cariid is set, it wins over _cariid. The dr.Close and dr.Dispose calls after the loader loop, and the selection of the first combo item, stay as they are. The message shown on failure is still the exception's Message.

There is no new logic to test, so the check is for equivalence. It should pin down that a statement generated for an account selected by cariid, one selected only by _cariid, and the case with neither produce the same page size and the same header and entry text as before. It should also confirm that the combo box lists the same names in the same order and that each item still has both ids. A clean compile confirms that the rename reached every use and that the short reader type name resolves.